The slot buttons in the shortcut panel do nothing when clicked. Pressing a slot's button should launch the saved target, or, while the slot is being edited, save the typed name and path. Clicking the caption next to a slot's path box should also open a file picker that fills in that box. Today none of this reacts, so users can't set up or open any shortcut. Every slot should respond to its own button and caption, each click should act exactly once, and the project should build cleanly with the control's fields declared only once.

Each slot n has a grid, a button BT_Zn, a label box TB_ZMn, a path box TB_ZLn, two captions and an icon IM_ZDYn. The per-slot logic already exists. ZDY_Z47 checks ZDY_BO47. When it is True, it stores TB_ZL47.Text into ZDYap47 before the empty check and commits the edit. Otherwise it launches ZDYap47. The same pattern holds for 48, 49 and 50, and in the sibling files for slots 1–7 and 24–30. The trouble is that none of these subs carry a Handles clause. So nothing connects a button's Click event to its sub, and a click has no effect.

I could wire them through Click attributes in the markup. But the subs take no sender or event arguments, so markup wiring would mean changing every signature. Adding Handles BT_Zn.Click to each existing sub is smaller, and VB's relaxed delegate conversion lets a parameterless Sub handle the routed Click event. I keep the sub names, bodies and ZDY_BO flags as they are, so the commit and launch behaviour stays unchanged. Only the trigger is new.

Handles needs the target field to be declared WithEvents. This file currently declares by hand Friend WithEvents fields for slots 1 to 4: the grids Gr_ZDY1 and Gr_ZDY1_Copy through Gr_ZDY1_Copy3, BT_Z1..BT_Z4, TB_ZM/TB_ZL, LB_ZM/LB_ZL and IM_ZDY1..IM_ZDY4. Named elements in the markup probably already produce Friend WithEvents fields of the same names in the generated partial class. If so, these hand-written ones are duplicates that clash with those, and they would also leave two fields where Handles BT_Z1.Click should bind to one. I'm removing that block so the control's fields come from a single source. That still needs a check: every element referenced by Handles, including BT_Z1..BT_Z4 and LB_ZL1..LB_ZL4, must actually carry an x:Name in the markup. Otherwise the removal turns into undefined-name errors. The odd Gr_ZDY1_Copy names should match whatever the markup uses. I won't rename them here.

Other files change alongside this one. Each ZDY_Zn there, for slots 1–7 and 24–30 at least, gets the same Handles BT_Zn.Click. The captions LB_ZL1, LB_ZL2 and onward get MouseLeftButtonUp handlers that open an OpenFileDialog and write the chosen file into their own TB_ZLn, following the existing LB_ZL18 handler. I also need to look over the remaining slot ranges so no slot is left unwired, and the same goes for the caption handlers.

The main edge case is double firing. If the markup already has a Click attribute on any BT_Zn, a Handles clause would make one press run ZDY_Zn twice. In edit mode that means committing and then immediately launching. I should search the markup for existing Click or MouseLeftButtonUp attributes on these elements and drop one of the two wirings. The file picker's cancel path stays as LB_ZL18 has it: ten_file begins as the dialog's empty FileName, so a cancelled dialog leaves the path box untouched.

A test should pin down a few things. A single click on BT_Z47 outside edit mode calls the launch branch exactly once. After entering edit mode for slot 47, one click commits TB_ZL47.Text into ZDYap47, including the empty-string case where the old path is replaced by "". Releasing the mouse on LB_ZL1 writes the selected file name into TB_ZL1 and into no other slot's box. A build check should confirm there are no duplicate member declarations for the slot 1–4 controls.